The enemy drop data now keeps its item list as a resizable list instead of a fixed array. RewardPlayerController's drop picking still reads it as an array, so it no longer builds. Drops must keep working exactly as before: weighted by priority, with the same empty and single-item cases.

When an enemy dies, RewardPlayerController reads dataDead.data.itemList and acts on how many entries it has. If the list is empty, it returns with no drop. If it holds exactly one entry, it takes that entry's item without looking at priority. Otherwise it clears itemDropRandomList and adds each entry priority times, so the chance of each item is proportional to its priority. The field is probably a List now, so Length no longer exists there. I switch those three reads to Count. Indexing with [0] and [i] works the same on a list, so nothing else in this block has to change. Converting the list back to an array here with ToArray would also compile, but it would allocate a new array on every death for no gain.

Any other code that reads itemList.Length, or assigns an array to itemList, probably needs the same update, and I'll check for it. Tests should cover four cases:
- An empty list gives no drop.
- A single entry is returned no matter what its priority is, even 0.
- Priorities of 3 and 1 give roughly a 75/25 split.
- An entry with priority 0 never drops when there are other entries.